Sending a second email from the same process fails or drops the logo. The embedded logo resource is shared across every message, but disposing a sent message also disposes its linked resources. Each message needs its own usable logo so repeated sends work.

Today SmtpMessageBuilder builds the logo once in a static constructor and keeps it in a static readonly LinkedResource that every message reuses. A MailMessage disposes its linked resources, and with them their content streams, when it is disposed. So once the first message is done, the shared LogoLinkedResource points at a dead stream, and any later message that attaches it probably throws or sends without the image. I make the field an instance field and turn the static constructor into a private parameterless one that the public constructor chains to with this(). That way each builder loads a fresh manifest stream for its own message. This keeps the existing null check for a missing resource, and I avoid cloning or reopening a shared stream.

The loading code itself stays as it is. I still need to check the remaining uses of LogoLinkedResource, because any static member that touches it will no longer compile. A test should build and dispose two messages one after the other and assert that the second still carries a readable logo. A second test should confirm that a missing resource still leaves the field null without throwing.